The output-settings command saves its choices to SCSZ1.xml. The 发布 outputs never read that file, so whatever a user picks there, such as a 选择集 publish preset, has no effect on what those outputs write. The command should save to the settings file the outputs actually use.

Today OnClick opens SCSZFrm1 with its File set to SCSZ1.xml next to the executable. The comment says this keeps the command's options apart from SCSZ.xml, which the other output-settings command uses. But the startup reads SCSZ.xml into Global.SCSZ, and the 发布 outputs take their publish profiles from there. Edits made through this form therefore land in a file nothing consumes. I could point the readers at SCSZ1.xml instead, but that would split one configuration into two sources. It is simpler to have this form write SCSZ.xml and update the comment to match.

Sharing the file means both forms now write the same profiles. That only works if saving doesn't disturb presets the user didn't touch. The save code elsewhere should stop writing into the first GIS preset's TCLIST and LX in place. A test should save a 专业 选择集 choice through the settings form. It should then check that SCSZ.xml carries that choice, that the GIS presets are unchanged from the shipped file, and that the output writes only the selected pipe. It should restore the shipped bytes afterward.